When a Metro API call fails with an error response, the caller of the Metro bill-payment client always gets response code 4, even when the service sent back its own error code and message. This hides the actual reason for the failure from the code and people handling it. Failures should still come back in the response without throwing, but they should carry the service's real error code and message. This applies to GetEligibilityPortIn and the other client methods built the same way.

In GetEligibilityPortIn and two other methods built the same way, the inner handler for a failed web request reads the error code and message from the error response. When that fails, it falls back to the values from a second exception. It then throws a MetroWebClientException with the code, the message and the response URI. That exception lands in the same method's outer catch on Exception. As the comment says, that catch collapses everything to code 4, so the code that was just worked out is thrown away. The doc comment promises code 4 on failure, which describes this behaviour but not what callers need.

The smallest fix is a separate catch for MetroWebClientException placed before the general one. It copies ex4.Message into ErrorMessage and ex4.ErrorCode into ResponseCode on metroApiResponse. C# needs the more specific catch first, and unexpected exceptions still reach the general handler unchanged. I'd rather not stop throwing inside the inner handler and write the response fields directly, because the throw-and-catch shape is the same in all three methods, and this keeps each fix local. I should check that MetroWebClientException.Message returns the message passed to the constructor, not a wrapped text. I'll also update the doc comment and the inline comment. Tests should fake an error response carrying a known code and message and check that both reach the response in all three methods, and check that some other exception still produces code 4.